The DAP gateway does not build cleanly, so it cannot run as a standalone program or be driven from a test project. The service contract's references must resolve unambiguously and clash with nothing else, so the gateway builds, starts and can be tested end to end.

The service contract declares ValidateLogin as returning NexusSigner.VerifyResponse by its short name. A test project now imports both GALVILOR.COMMON.NexusSigner and a top-level NexusSigner namespace, so a bare NexusSigner can probably bind to the wrong one, or be ambiguous. I will write the return type fully qualified as GALVILOR.COMMON.NexusSigner.VerifyResponse, which fixes it no matter what a file imports. The same file also declares a NetDataCallback delegate beside BCastSend. It looks unused here, and probably clashes with or duplicates a declaration elsewhere. I will remove it, but I still need to search the project for any use of it first.

Other files change alongside this. Imports of CommonFunctions, Constants and MessageHelper become using static, since those are classes and not namespaces. The gateway also gets an entry point. A test should build the contract, call ValidateLogin through a client, and cover login, routing and re-registration against a running gateway.